The file explorer has no way to set a file's role, such as whether it is the representative copy or what approval state it is in. Tags and notes can be edited, but role is always decided automatically. Users also cannot move their tags and settings to another machine or keep a backup. And a useful search cannot be kept for later; it has to be typed again each time. Users want to set or clear a file's role by hand. They want to export tags and settings to a file and import them back. They want to save the current search under a name.

Today EditMetadataAsync asks two prompts in order, one for tags and one for the note. Either prompt returns null on cancel, and the method then returns without touching anything. After both answers it splits the tags, saves meta through services.Store.SaveMeta, assigns entry.Meta and updates the document metadata. The "more" toolbar menu has only two items, 설정 and AI 연결 설정. So the role, metadata portability and saved searches have no place to live in the UI.

For the role I'll add a third prompt that follows the same pattern. It is prefilled with meta.Role and labelled so the user knows that leaving it empty means 자동 판정. Cancelling returns early, and that must happen before any field is assigned, so cancelling any prompt still changes nothing. I'll trim the value before storing it, so a role of only spaces becomes empty and falls back to automatic judging. A separate role dialog would be heavier. Reusing Dialogs.Prompt keeps the flow the user already knows. The doc comment needs updating to mention the third prompt.

For export, Store presumably already has ExportMetadata returning text; that needs a check. I'll show a SaveFileDialog with a JSON filter and a dated default file name, write the text with File.WriteAllText, and notify the user with the path. If the dialog result is not true, nothing is written. For import, an OpenFileDialog with CheckFileExists, then Store.ImportMetadata on the file text. I'm assuming ImportMetadata returns a count and accepts both export versions 1 and 2; that needs confirming. Imported settings would be stale in memory, so I'll call services.ReloadSettings, rebuild the tree and await RefreshAsync before the notification reports the number of items. Import is async, so the menu wraps it in Safe, the same way the settings item calls Safe(RefreshAsync). That way a malformed file surfaces as a handled error and does not crash the window. Export runs synchronously and isn't wrapped, so a write failure there would probably propagate; worth a look later.

For saving the current search, I'll prompt for a name prefilled with the trimmed search box text. A null or empty result saves nothing. Presets go in the store under "searches" as a List<SearchPreset>, and the tree's 저장한 검색 and search:<name> probably read them from there. A duplicate name shouldn't overwrite the existing preset silently. I'll append " (2)", " (3)" and so on until the name is unused. The preset stores the raw SearchBox.Text and the current searchOptions. Then I rebuild the tree so the new entry appears and notify the user with the chosen name. Name comparison is exact and case-sensitive, which matches how presets are probably looked up, but that is worth checking.

Edge cases: the options object is stored by reference, so if searchOptions is mutable, later changes could leak into the saved preset before it is serialized. Set probably serializes right away, but this needs a look. Import of an unsupported version should throw inside ImportMetadata rather than half-apply, and that still needs confirming.

Tests should pin down several behaviours. Cancelling the role prompt leaves tags and note unchanged. A whitespace role saves as empty. Exporting and then importing round-trips tags, roles and settings, and the reported count matches. Saving a search twice under the same name yields "name" and "name (2)". An empty name saves nothing.